The method in MainForm that prepares and plays the startup intro has grown too long. Preparing the temporary video file and running the playback are mixed in one block inside its try/catch. The playback part is the WPF host, the MediaElement, the chevron wipe with its timers, and the cleanup. This makes the intro hard to read, hard to change, and awkward to reason about while the launcher gains a test suite for the form. The playback logic should stand on its own, separate from file preparation. Nothing should change for the user: same video, same V-shaped magenta wipe into the launcher, same click-to-skip and same failure handling.

Right now, once the temp video path is ready, the same method builds everything inline. It creates an ElementHost holding a black Grid. In that grid sit a hidden WPF Image for the launcher snapshot, a MediaElement with manual load and unload behaviour, and a collapsed magenta Polyline for the chevron border. The method adds the host to the form and declares the isWiping and isFinished flags. It defines the finishIntro and startVeeWipe lambdas, wires a 15 ms wipe timer and a 50 ms position-checking timer, attaches the MediaEnded, MediaFailed and MouseDown handlers, and calls Play. All of this sits inside the try whose catch calls RefreshViewState. That is a lot of state in one place, and it buries the question of where file preparation ends and playback begins.

My plan is to move the whole playback block into a private method on MainForm that takes the temp video path. The original call site keeps only a single call to it, still inside the same try. Because the call stays inside the try, any exception thrown while building the host or the MediaElement synchronously still reaches the catch and falls back to RefreshViewState, just as before. The event handlers and timer ticks already ran outside that try before the move, because they fire later, so their behaviour does not shift either.

I considered other ways to break the block up. One was to split it further, with separate methods for the snapshot, the clip geometry and the border points. Another was to pull the flags and timers into a small class. Both would force me to turn the captured locals, such as isWiping, isFinished, wipeProgress, host and mediaPlayer, into fields or parameters. That would spread the intro's lifetime state across the form. Keeping it as one method whose lambdas close over locals keeps that state scoped to a single playback, and it makes the extraction a pure move. I would rather do that first and leave any deeper split for later.

The edge cases all keep their current logic, so I only need to confirm the closures still capture the same variables after the move. The isWiping/isFinished guards make sure startVeeWipe cannot run twice, whether MediaEnded fires or the position timer sees 550 ms or less remaining. finishIntro still returns early on a second call from a click or a failure during the wipe. The position timer disposes itself once wiping or finishing has begun. EnsureHandlesCreated is still called on pbArt and pnlUI before DrawToBitmap, so the snapshot does not come out blank. The handlers still marshal back with BeginInvoke.

Nothing else in the file needs to change. The new method only uses members the form already has: pbArt, pnlUI, EnsureHandlesCreated, the Controls collection, Refresh and BeginInvoke. Other work going on around this, a .NET Framework 4.8 compatibility shim and a new test project, does not depend on the intro's internals as far as I can tell. I should still check that nothing else in the project refers to those inline locals.

For tests, the new suite drives MainForm through reflection on private fields and ProcessCmdKey, and it opens forms against a temporary base directory. Those tests should keep passing unchanged, since this change is meant to preserve behaviour. Actual video playback and the wipe animation are hard to assert on headlessly. What a test can usefully pin down is that the form still reaches its normal launcher or installer state when the intro path fails or is absent, because the fallback to RefreshViewState must not regress.